When a SOAP envelope arrives without a From addressing header, the client's Receive override throws while writing its verbose log line, so the message never reaches filtering or dispatch. Such messages should be accepted and processed normally, with the missing sender logged as an empty address.

Right now Receive builds its verbose log entry by dereferencing message.Context.Addressing.Action.Value and message.Context.Addressing.From.Address.Value.AbsoluteUri with no checks. When an envelope has no From header, From is null and the call throws. That happens before m_hasreceivedmsg is set and before FilterReceivedMessage runs. So a diagnostic line decides whether a valid message gets handled at all. From is optional in WS-Addressing, so senders can leave it out.

I'll guard only From with a conditional and log String.Empty when it is absent. I won't wrap the whole log call in a try/catch, because that would hide other faults. I'm leaving Action unguarded on purpose, since it is the header the message is identified by, and I'll update the comment to match. A From that is present but has a null Address or Value would still throw; I'll accept that for now. A test should send an envelope with Action but no From and check that m_hasreceivedmsg becomes true and that FilterReceivedMessage receives the message.